The long play-through test that covers fever mode and a second death relies on chance. It only waits for fever mode to start and for the ball to die, so whether those events happen depends on how the level was generated. It also never checks what happens when the ball dies in the middle of a jump. That case matters because the ball should stay exactly where it died while the result popup comes up. The test should drive both situations on purpose and check that the ball does not move after death.

Right now the test steps through play with `Run` and just waits: first for `Ball.IsFeverMode`, later for `CharacterState.Dead` within 30 seconds. Whether fever ever starts depends on the ball happening to pass over a fever item on its side of the line. The death that follows can come from any collision. So the test is probably flaky, and it says nothing about dying mid-jump. In `Character`, dying stops `_jumpingRoutine` but leaves `_jumpTween` running, so the ball can probably keep drifting forward after death. The fix kills that tween, and the test should pin that behaviour down.

For the fever step, I look for an active `ItemBase` of `ItemType.Fever` between 0 and 3 units ahead and work out its side with `Side`. I click "Left" to switch lanes only when that side differs from `BallSide`, the ball is `Running`, and no obstacle on the target side lies between just behind the ball and just past the item. Switching blindly could kill the ball early and break the later assertions.

For the death step, I want a jump that is deliberately too late. I click "Right" when a `HoleSpike` is less than 1.8 ahead, or when any other obstacle on the ball's side is less than 0.6 ahead. Then I record `Ball.CharacterDistance` at death, wait for the `ResultPopup`, and assert the distance has not changed. The related change of the starting `meter` to `distance` in `Character` still needs a look to confirm it fits this. The spawner's restore of `_lastPointLeftDistance` and `_isFirstDifficulty` before re-running `GetSpawnPosByObstacle` probably makes layouts regular enough for these lookahead windows to hold.